The fund transfer service (and the sibling expense, customer and product services) creates a cancellation source for every remote call and records it in the endpoint's running-task registry, but cancelling that source does nothing. The token never reaches the HTTP request, so listing, adding, editing, deleting transfers and fetching the proposed number keep running after the user leaves the page or the app tries to abort. Cancelling the registered source should actually stop the matching request. The services should also keep compiling now that the shared enumerations are referenced differently.

Every method in this service follows the same pattern. It creates a CancellationTokenSource, builds the request through FundTransferEndPoint.api.GetApi(Priority.UserInitiated), wraps it with RemoteRequestAsync, and adds the source to FundTransferEndPoint.runningTasks under task.Id. The source's token is never handed to the API method. Whatever cancels by looking up runningTasks therefore fires a token that nothing observes. The registry looks like it works, but the in-flight request keeps going until the server answers or the transport times out.

The fix is to pass cancellationTokenSource.Token as the final argument to each API call: GetFundTransferPaginated, AddFundTransfer, EditFundTransfer, GetProposedNumber and DeleteFundTransfer. The registry, the generic repository calls and their ReturnType arguments stay as they are. I could instead cancel by wrapping the returned task, for example racing it against the token inside RemoteRequestAsync. That only stops the caller from waiting, while the underlying HTTP call stays open. Handing the token to the API method lets the HTTP stack abort the socket, and the source stored in runningTasks is then the one that really controls the request. Because each call already has its own source, each request stays cancellable on its own terms.

This depends on the fund transfer API interface. Each of those five methods has to accept a CancellationToken as its last parameter, or these calls will not compile. The expense, customer and product services get the same treatment against their own interfaces, so I want the pattern to be the same everywhere. The token goes last, after all the existing arguments, so existing argument order is not disturbed.

The using directive changes too. The file currently uses using static LorroTix.Enumerations, which means Enumerations is treated as a type whose nested members are imported. It is switching to a plain namespace import. The customer and product services use a targeted alias for ReturnType instead, probably to avoid a name clash with something else they import. Here ReturnType.Model is used in AddFundTransfer and EditFundTransfer. I need to confirm it still resolves, and that Priority still binds to the intended type rather than something now brought in from LorroTix.Enumerations.

Edge cases come next. A source cancelled before the request is sent should fail fast rather than send anything. A cancelled request will now surface as an OperationCanceledException or TaskCanceledException where previously it simply completed. I still need to check how _genericRepository's GetAsyncPaginatedList, PostAsync, PutAsync and DeleteAsync handle that exception, so a deliberate cancel does not show up as an error dialog. Cancelling an Add or Edit mid-flight does not guarantee the server did not apply it. That is acceptable, but callers should not assume "cancelled" means "not saved". Whether entries are removed from runningTasks when a request finishes or is cancelled also deserves a look, since the key is task.Id.

Tests should pin down a few things. For each of the five methods, the token passed to the API method must be the token of the source registered under task.Id. Cancelling that source must make the awaited call end with cancellation instead of a normal response. A request whose source is never cancelled must behave exactly as before, including ReturnType.Model being used for add and edit. A mocked API that records the token it receives and blocks until that token is cancelled would cover most of this cheaply.